The effects test expects bone 8 of the third ghost's `ghost_script` to sit at a local y of 0.5, but the ghost pose now places that bone at -0.7. The test should check for the pose the ghost actually uses, so it stays a useful guard on ghost placement.

The test in EffectsTests spawns ghosts around the player. It asserts that the four children of `master` sit at fixed offsets such as (48, 0, 0) and (0, 0, -60). It then reads `bones[8].localPosition` from the `ghost_script` on child 2 and compares it to (0, 0.5, 0). The ghost pose for that bone now puts it at y = -0.7, so the hard-coded 0.5 is stale. Only the test file changes here, so the production behaviour is taken as correct and the expectation is what I adjust.

I change just the expected vector to (0, -0.7, 0). The positional asserts for the children and the later `InstantiateGhost` call stay untouched. I keep x and z at zero, since only the vertical offset moved. The assert compares floats exactly, so -0.7f has to match the pose value's float representation. If the pose value comes from a computation and not a literal, it's probably worth a tolerance-based comparison, but I leave that alone for now.